On desktop the game fails as soon as the side bar is set up or a menu section tries to show its tabs, because both steps are unfinished and simply throw. Desktop players cannot navigate at all. Each menu button should open the same screen the mobile drawer opens for that section. It should also show that section's tabs next to the bar, and only those. Each tab should lead where the matching mobile side tab leads. The Community entry stays hidden in the China build. Setting the bar up again must not stack duplicate click handlers.

Right now `SetupNavBarDesktop` and `ShowTabs` both throw `NotImplementedException`. On desktop, any path that wires up the side bar or reveals a section's tabs ends in an exception. The mobile drawer and its side tabs already define where every section and tab should lead. So the work is mostly a matter of mirroring those destinations onto the desktop hierarchy under `sideBar`, not inventing new navigation.

For the menu, every button under `Menu/Panel/...` plus `Menu/Settings` has to do two things: run its action, then call `ShowTabs` with its `*_TAB_DISPLAY` value. I'll wrap that pairing in one small helper taking the path, the tab constant and a `UnityAction`. That way the "open screen, then show tabs" order can't drift between buttons. I'll go through `UIRows.SetButton` so each setup replaces the listeners rather than adding to them; I believe it does that, but I'll confirm. The section actions follow the mobile ones:
- Squad for Club.
- The facilities overview.
- The competitions menu, switched to the user's country and league via `ChangeCompMenuToMatchCountry`.
- The transfer list.
- The shop bundles.
- Player search, with `ClubSearchScreen.resetSearch()`.
- The community screen, whose label is translated and which is deactivated when `isChinaBuild`.
- The settings modal.

The settings button also owns `settingsBlob`, so I'll pick that up here and call `UpdateSupportBlobImages(false)`.

The tabs are wired next. Club tabs map one-to-one to Squad, Tactics, Fixtures, Club Transfers, Finance and the Manager profile. For facilities, Overview goes to the facilities menu. The four facility screens take their child names from `secondSideBarTabs[FacilitiesTabs]` starting at index 1, since index 0 is the overview. They open with `FacilityScreenStackOpts { forceScreen = 2 }`. For shop and transfers, the tab index lines up with the `ScreenTypes` enum, so I can loop over `secondSideBarTabs` and cast. I have to copy the loop variable into a local before the lambda captures it, otherwise every tab would open the last type. Search gets its three tabs, the player tab with the same reset the menu uses. Competition tabs depend on the user's association and league, so I'll hand them to `DrawCompTabs` instead of duplicating that logic.

For `ShowTabs`, I considered toggling each group by hand. A static dictionary from tab-display constant to `SecondSideBars` is simpler. `ShowTabs` then records `showTabs`, calls `HideSelectedSubMenu()` to clear whatever is open, and activates only the mapped group. A value with no entry, such as 0, leaves everything hidden. Hiding again on the next screen change is probably `ToggleSideBarTabs`'s job, which I'll check rather than duplicate here.

Some edge cases need attention. `ChangeCompMenuToMatchCountry` takes a country data ID, while `DrawCompTabs` takes an association ID. These are different lookups on `Club`, and I must not swap them. The league ID call needs a `short` cast. The Club button passes `false` as a second argument to `ChangeScreen`. I'll keep that as the mobile path does, though its meaning is worth a look. The Community label is set even when the entry is hidden, which is harmless.

Tests should pin down a few things. Calling `SetupNavBarDesktop` twice should leave exactly one listener per button. Each menu button should reach its screen and leave only its own tab group active. `ShowTabs(0)` should hide every group. Each shop and transfer tab should open its own `ScreenTypes` value, which catches a captured-loop-variable bug. Community should be inactive when `isChinaBuild` is set.